When the barcode view is rebuilt, the stored entries are replayed by calling back into the same barcode routine that is doing the rebuild, while the concatenation flags are still set. Each stored entry should be redrawn exactly once, in order, without that re-entry.

Right now the rebuild clears panelView, resets m_nCount, copies m_CommandList and m_TextList into arrays, and then calls Barcode(0, cmd, text) for each entry. The old comment calls these recursive calls. Barcode is the routine running this replay, and m_bConcatenate and m_bConcatenatePDF are only cleared after the loop. So each nested call probably goes through the concatenation and replay logic again instead of just drawing one entry. I'll check Barcode's other branches to confirm what it does with those flags set.

I'll do directly what the replay actually needs. Call GenerateBarcode(0, m_nCount, text, cmd), noting that it takes text before command, unlike Barcode. Then increment m_nCount and append the text and command back onto their lists. Symbology 0 stays as before. A test should rebuild a list of several entries and check three things: one barcode per entry in the panel, m_nCount equal to the entry count, and both lists holding the original entries in their original order.